The paper-building dialog still gets its wait-dialog and error texts from ResString, and it limits the score box through KeyHelper. The other forms in the client now go through AppFun for interface text and numeric-input checks. This dialog should do the same, so that all forms share one way of handling text and input and the old helpers can be dropped.

Right now the build handler shows a wait dialog with ResString.strBuildPaperHint. When CreatePaper leaves _paperid at 0, or throws, it shows an error using ResString.strBuildPaperTitle and strBuildPaperFail. txtScore_KeyPress calls KeyHelper.ValidateNumeric. The neighbouring forms are moving to AppFun.GetLanguageText and AppFun.ValidateNumeric, so this form is the odd one out. Leaving it alone would keep it tied to ResString and KeyHelper, which the project is retiring.

I am switching each text lookup to AppFun.GetLanguageText with the same key name as a string, such as "strBuildPaperHint". The ValidateNumeric call keeps the same arguments (false, false). The control flow stays as it is. The zero-id check still returns and leaves the dialog open, the catch still reports the failure, and the finally block still runs. For now GetLanguageText just returns the key, so users will see the key text such as "strBuildPaperFail" instead of real wording. A test should pin down that a failed build shows that title and message and leaves DialogResult unset. It should also check that the score box still rejects non-numeric keys. The AppFun.ValidateNumeric signature still needs a look to confirm it matches these arguments.